The tools in the TelroDor toolbox each talk to the input-features parameter, the output feature class parameter and usage statistics in their own way. Method names differ from tool to tool for the same job: getting the data source, checking for a selection, deciding whether to use it, and recording statistics. The FeaturesToPoints tool should use the same shared parameter and statistics API as the other tools, with identical meaning: same input source, same selection decision, same statistics recorded. This keeps the toolbox consistent and lets the shared parameter classes settle on one interface.

In Execute, this FeaturesToPoints tool currently reads the input with GetDataSource(). It decides useSelection from options?.AcceptsSelection, IsSelectionOnly() and an awaited HasSelection() call. Inside QueuedTask.Run it records statistics through UpdateStatistics and UpdateSelectionStatistics on the parameters, and it stores the id-field flag through ParameterStatistics.SetValue. Sibling tools, such as PolygonsToPolylines, the other FeaturesToPoints tool and PolylinesToPolygons, are moving to one shape: FirstEntry for the source, options?.Enabled plus UseSelection, and HasSelection.GetValueAsync(). They also use ParameterStatistics.SetInputDatastoreType, SetInputRowsCount and SetOutputDatastoreType. This file has to follow or it will probably stop compiling once the shared classes lose the old members.

I want the same calls, not a local wrapper, so there is one vocabulary. The per-tool key stays Name, as here. The plain value setter becomes StatisticsManager.SetValue, leaving ParameterStatistics for the parameter-driven helpers. That split is probably intended, but StatisticsManager needs a check that it has the same SetValue signature.

One subtlety: here the three selection terms are joined with ||. The siblings instead use (Enabled || UseSelection) && HasSelection. I keep this tool's existing || structure and only swap names, so behaviour does not shift quietly. Whether the || is right deserves its own look. A test should pin down three things. useSelection must match the old results for each mix of options, the UseSelection flag and an actual selection. The input and output datastore types, row counts and AddInputIdField must still be recorded under Name.